In the player, a pop-up menu such as the viewport's right-click list does not close when the user presses and releases on the viewport or another object. While it stays open it keeps holding the keyboard shortcuts. Menus should close on a release outside them and then give the shortcuts back, as they do in the editor.

The pop-up list logic closes a list when a release lands on an object whose tag differs from the list's. While a list is open, it also filters events by tag, probably through UICamera.filterEventNotifyByTag. Both depend on the list and its items carrying the "PopUpList" tag. Here, the prefabs loaded through Resources do not carry it, so neither rule works. A release over the viewport is not treated as leaving the menu, and the filter stays set. I could change the closing check to compare against something other than tags, but that logic is shared and relies on tags. Putting the tag back on the loaded prefabs is narrower.

Right after MainLoopPump, I will load the two PopUpList prefabs, the Export menu, each menu-bar prefab named by the first entry of every s_menus row, and the item and separator prefabs. I will tag each of them and all their children recursively, because the release can hit any nested child. A test should open the viewport menu, press and release on the viewport, and check that the clone is gone and filterEventNotifyByTag is empty.